When a Display2DParam is linked to a Display2DFrame, the axis font styles carry over, but the colour list set on the param beforehand does not. After linking, the param should still report the colours the user chose, and the plot should use them, so that configuration made before linking is not silently lost.

The LinkedControl setter already re-applies stored settings to the new frame, ending with the right Y-axis font size and style, which it reads from the backing fields such as m_YAxisFontStyleRight. ColorList is not re-applied there. Its accessor probably goes through the linked frame once one is attached, so after linking the param reports the frame's own colours, and the list the user set earlier is ignored. I will follow the same pattern: after the font region, assign this.ColorList from this.m_ColorList so the stored list is pushed through the normal setter into the frame. Going through the setter, not writing to the frame directly, keeps any logic the setter has. I still need to check how that setter handles a null or empty m_ColorList when no colours were ever set.

For the test, I will extend the existing linking test rather than add a new one, and rename it LinkingKeepsTheAxisFontStylesAndColours. It sets a two-colour list of red and blue before assigning the frame, then asserts that param.ColorList still returns red then blue, in that order.